When a card face is set up, its value sprite is assigned once with the plain name and then often overwritten by the suit check. Each card should get exactly one value sprite choice, with an explicit fallback for suits the check doesn't list, so the logic is easier to read.

Right now `img_paival.spriteName` is set to `valname` unconditionally, just before the suit check. For h_Hei, h_Cao, h_Xiaow and h_Daw it is set to the same value again. For h_Hong and h_Fang it is replaced with `valname + "-red"`. Any other `hua` keeps the plain name only because of that earlier assignment. The result is correct, but the fallback is hidden and the common path writes the property twice. That may also mark the sprite as changed more often than needed, though I would have to check the sprite setter to be sure.

I'll drop the up-front assignment and add a final else to the suit chain that assigns `valname`. Every branch then sets the value sprite exactly once. I prefer this to deleting the black-suit branch and relying on the default, because it keeps each suit group visible. The resulting sprite should be the same for every suit. A test should check that red suits get the "-red" name while black suits, jokers and any unlisted suit get the plain value name.